Some lines from the VAL3 compiler put the item in error in brackets after the line number, for example "ERROR in file a.pgx line 12 [start local i] : bad". Today such lines are not recognised as file errors, so the syntax check listener does not get them as file errors with a file and line. They should be recognised, and the bracketed error type, item type and item should be captured.

Today m_regExError wants the text " : " to follow straight after the line number. A compiler finding that carries a bracketed part such as "[start local i]" before the colon therefore fails the match. The line probably then reaches the listener as a plain message and not as a LogCompileFileError. I want to add an optional group after LineNumber: a space, then a bracket holding three fields. ErrorType takes anything other than spaces and closing brackets. ItemType is a single word. ItemInvolved is the rest, up to the closing bracket. Because the group is optional, the old form without brackets still matches the same way, and the French keywords still work. Making the group optional is better than adding a second regex, because both forms share the same severity, file and line logic. I also update the doc comment with the bracketed example.

The code that builds the message probably needs to read the new named groups and keep them on the error object. That still needs a look. The compiler stub and the rename of the compiler file name go together with this work. A test should feed both forms and check that severity, file, line and message come out right in each case. For the bracketed form it should also check the three item fields, and it should check a message that itself contains a colon.